The orientation enum only knows the current set of mounting names, ending with Custom. Other parts of the system probably refer to orientations by names it does not recognise: corner and degree-based mountings, their "H" variants, older degree-270 style names, and an unknown/unset name. Resolving those names by enum name then fails. Every such name should resolve to an orientation value. Legacy names should map onto the existing orientation they mean and keep its localized description. No existing numeric value may change.

Today the enum ends at Custom, marked #24, with no trailing comma. Every member before it appears to take an implicit, sequential value. A name that is not a member cannot be parsed into this type. The related enums for valve circuits, gate types, status and FTDI codes have the same gap, so I handle them all in the same way.

I append the new members after Custom rather than inserting them anywhere earlier. That keeps every existing number stable, including Custom's. I put a _Final marker straight after Custom. The plain new names (BL0degrees through BottomRightUpsideDownH) follow it and take values beyond it. Code that treats _Final as the end of the real orientations probably keeps working, but that still needs a look. Legacy names such as OrientationDeg270_R are explicit aliases of the existing Main…GPS… members, and _Unknown_ aliases NotSet. Each alias carries the same LocalizedDescription as its target. I could put a separate name-mapping table in the parsing code instead. Enum members let name-based parsing and description lookup work without extra plumbing, and they match what the other enums get.

The catch is that aliases share values. Enum.GetValues will then return duplicates, and ToString on an aliased value may come back as either name. Any dropdown or serializer that lists or writes orientations needs checking. The plain new members have no description, so I need to confirm how the display code falls back. Tests should check four things: Custom's value is unchanged, each alias equals its target, every new name parses, and _Final is greater than Custom.